The level-loading routine in BubbleManager is hard to read because its locals have placeholder names. The board width and height are called num and num2, the placed-bubble counter is num3, the current cell string is text, the cell position is misspelled positotion, and the RoundedFlags mesh squares are gameObject, gameObject2 and array. Anyone who later changes how the bound rectangle or the maximum score is worked out has to decode these first. Please give them names that say what they hold. Runtime behaviour, including scores, positions and mesh names, must stay exactly as it is.

The loader computes the board's width as G.cols times the diameter. It computes the height as sqrt(3) times (G.rows − 1) times the radius, plus one diameter. It builds _boundRect from these once at the top. It recomputes them and rebuilds the rectangle lower down, where RoundedFlags shifts the bottom edge up by 4 * G.radius. It then walks every row and column. In RoundedFlags it instantiates a mesh square at each cell, except column 10 on odd rows. For non-empty cells it places a bubble and increments a counter, and that counter later sets Commondata.max_Fraction through G.bull_fraction. None of the names reflect these roles. The comments already have to explain what num2 and num3 mean, which shows the names are the problem.

I'll rename the variables to describe their roles:
- num and num2 become boardWidth and boardHeight.
- num3 becomes bubbleCount.
- text becomes cell.
- positotion becomes cellPosition.
- Both square-creating branches use square and meshes.

Those two branches are separate blocks, so reusing the same names in each is legal C# with no shadowing. I considered also merging the duplicated square branches or dropping the redundant RoundedFlags/else split around the position calculation, whose arms are identical. Either would change structure rather than names. I want this pass to be a pure rename that is trivially reviewable, so I'll leave those for later.

The renames must keep every expression identical. The second assignment to boardWidth and boardHeight reuses the variables declared above rather than declaring new ones, just as num and num2 were reassigned. The RoundedFlags rectangle keeps its + 4f * G.radius offset. Each square's name still has the count of objects tagged "Mesh" appended, found right after parenting. The odd condition that compares cell against "-" twice stays as written. Here I'm only renaming text to cell. int.Parse(cell) keeps the same two uses: the moveEditType check, and the greater-than-100 check in BottonChance.

The comment that explains the counter refers to num3 by name, so it has to become bubbleCount. The comment about hex row spacing doesn't name a variable, and the RoundedFlags comment doesn't either, so neither needs editing. The cell variable is not used outside the loop body. bubbleCount is read once after the loops, in the max_Fraction assignment, which must be updated too. These locals are all method-scoped, so nothing outside the method can depend on them. I'll still build the project to catch any missed reference.

Edge cases are the same as before. If level is null, the loops are skipped and bubbleCount stays zero, so max_Fraction is zero. A cell matched by moveEditType when current_game_addType is positive is destroyed and not counted. The column-10 skip on odd RoundedFlags rows is preserved.

A test should pin down that behaviour is unchanged. For a fixed level, the test should check three things: max_Fraction equals G.bull_fraction times the number of placed bubbles, _boundRect matches the width and height formulas (with the upward shift in RoundedFlags), and the squares list has the same count and names as before. Comparing these values on one or two representative levels per game type is enough to confirm the rename is behaviour-neutral.